In this file of the FileCommand plugin, calls to InsertModelNode, EditNode, DeleteNode and SetScrollPosition pass their arguments through redundant casts to object. The casts add noise and hide the real argument types. They belong to a wider cleanup that is removing needless casts and temporaries across the plugin. Remove them without changing which overloads get called or how the model tree behaves.

Today several call sites wrap an argument in an explicit (object) cast: parent in the OperateType branches that insert, edit or delete a node; newItem or parentItem when scrolling after an insert; and newItem inside the list-based InsertModelNode loop. A redundant cast is only removable if the methods receiving it take object, or if no more specific overload would win once the cast is gone. InsertModelNode is clearly overloaded, since one version takes an ObservableCollection<PropertyModelItem> and a List<ItemInfo>. So I need to check every overload of InsertModelNode, EditNode, DeleteNode and SetScrollPosition before dropping the casts. If any overload takes PropertyModelItem or the static type of parent, dropping the cast would silently reroute the call. That case would need a different fix, not just a deletion.

The sibling files get the same kind of tidy-up: collapsing a declare-then-assign into one statement, and removing int casts on ShapeType comparisons and a ulong cast on the GetID() result. This file's part is purely mechanical. Behaviour should stay identical, because the same methods receive the same references. A useful check is that the build resolves to the same overloads. Inserting, editing and deleting nodes, and the scroll-to-item that follows an insert, should also behave exactly as before.